Three problems in the core view model. Opening a data file in the background flips the format of date variables: a variable that already has a date format loses it, so files that were opened earlier lose their date display. Opening a project, or starting a new one, replaces the current project even when the user cancels the save prompt. Saving over an existing file that is larger leaves old bytes at the end and corrupts the output. All three should behave as the user expects.

In the asynchronous loader, every variable whose ApplicableFormat is a SASDateTimeFormat gets DataFormat = DataFormat == null ? ApplicableFormat : null. That is a toggle, not an assignment. A variable that already carries its format ends up with none, which probably affects the variables of files opened earlier, as the loop seems to cover them again. The synchronous loader just assigns. I make the background path assign ApplicableFormat the same way. Assigning it twice is harmless, and the two loaders then agree. The save paths use File.OpenWrite, which does not truncate. Writing a shorter file over a longer one leaves the old tail behind. File.Create truncates, so I use it in both places where writer.WriteDataFile is called.

OpenProject calls UnloadProject(true, true) and then assigns the new project whatever the user chose, because UnloadProject returns nothing. I could make UnloadProject return a result, but that would change its signature. It is simpler to check afterwards whether DataManager.Project is still set. If it is, the user cancelled, and I return. NewProjectCommand follows the same pattern and needs the same guard. Tests should check that cancelling keeps the old project in both paths. They should check that saving over a larger file gives a file with exactly the written length. They should also check that a date variable keeps its format when another file is loaded in the background.